In MatchSaver, the method that records a player's dealt cards into the "phatBai" entry names its local object `danhBai`, which means "played cards". That misleads readers about what is stored. It should be renamed to describe a player's hand, and the saved output must not change.

The method builds a `listValue` array from `dsBai` and wraps it in a JSON object with fields "p" (the player index) and "list". On every call it adds that object to `field`, and on the first call it stores `field` as "phatBai" on `_match`. On later calls it appends the object to the existing "phatBai" array instead. The data is the cards dealt to one player. The local is named `danhBai` ("played cards"), though, which suggests a played-move record and makes the dealing log harder to follow. This belongs to a wider naming cleanup happening alongside it, such as the `Ref1` and `tast` renames.

I'll rename the local to `baiNguoiChoi` ("player's cards"). This is a local-only change, so I only need to update every use inside this method. The JSON keys "phatBai", "p" and "list" stay exactly as they are, because other code probably reads the saved match. A test should confirm that repeated calls still produce one {"p", "list"} entry per call, in call order.